The tennis racket weapon no longer works in the current game. It still relies on old global scene, sound and pause objects. Its wound lands on the racket rather than on the boss part it struck. When it returns a tennis ball, it destroys whatever ball it happens to find, not the one it hit.

Swinging the racket at the boss should deal damage, tear the boss and play the tearing sound on the first hit, and break the racket on the fourth hit while counting its achievements. Returning a ball should remove that same ball, with its hit sound.

Right now `Start` gets the boss through `Main.mainGameScene.gameSceneObject.bossObject`. `Update` gates on `GameManager.isUIBlock` and `GameManager.isPaused`. Breaking on the fourth hit is also wrapped in an unclear `MAIN.ss` check. The first damaging hit updates a weapon gauge through the game scene object, plays the tearing sound with `Main.PlayOneShotSound`, and calls a melee volume helper. All of this hangs on a scene structure the rest of the weapon code has moved away from. Elsewhere in this file, `BossScript.GetBossObject()` is already used for the wound.

I will switch to the boss lookup the file already uses, `BossScript.GetBossObject()`. The pause gate becomes `HUD.isMainMenuOpen` and `GameModel.isPaused`. Both sounds go through `SoundManager.PlaySound` on this game object. The gauge update and the volume helper are probably tied to the old scene object, so I am dropping them and taking the gauge out of the comment. I am also dropping the `MAIN.ss` condition, so that `HitCounter >= 4` alone breaks the racket. The `isWeaponDestroying` latch still makes the achievements and `DestroyWeapon` run only once.

There are two real bugs in the collision handling. First, the wound scan takes `iCollision.contacts[0].thisCollider`. In this callback that is probably the racket's own collider, so the nearest transform is searched among the racket's children and the wound is placed there. `otherCollider` is the boss part that was hit, so the search has to run over that part's children. Second, a ball hit uses `FindObjectOfType<TennisBallScript>()`. With more than one ball, that can destroy the wrong ball. I will read the script from the collider the racket actually touched.

The ball script has to support this. Its `selfDestroy` has to exist and remove the ball. Its empty `Update` should show the objective arrow while the ball is within `minDistanceForObjective` of the boss. Its `OnCollisionEnter` should play its hit sound against the boss and mark when a racket returned it. Achievements need a progress store keyed by string, because the unlock key is built by concatenating the weapon id. `WeaponScript.IsChildOfBoss` probably also needs to exclude objects carrying a `BodyPart`. Otherwise a boss body part counts as something stuck on the boss, and a racket hitting it may not register as a hit on the boss. That is worth checking against `SendBossMeleeDamage`.

There are some edge cases. `tbScript` could be null if something named "tennisball" lacks the script, so that is worth a look. The wound scan's list includes the collider's own object, so it is never empty. Ties keep the earlier entry. `weaponIsBroke` gates the wound and the sound to the first damaging hit, and later hits must not play the tearing sound again.

A test should start a game and select `TennisRacketA`. It should check that the ball's objective arrow shows, then drag the racket into the boss and check these things:
- the ball is gone;
- the tearing and ball sounds each play once;
- the boss loses one hit's worth of HP.

Then it should swing three more times and check these things:
- HP dropped by four hits in total;
- no further tearing sound played;
- the racket is destroyed;
- the "RacketDestroyTennisRacketA" achievement is set and `_21_KK` has gone up by one.